The channel-list code in this module carries redundant noise that makes it harder to read. The last-row lookup casts and null-checks a value that is already the right type, and the three places that append the placeholder channel with index 65535 spell out an unnecessary cast. I want this tidied so the intent is clearer, with no change in behaviour.

BindLastRowData takes the last available entry from _m.MData.ChannelList, checks it for null, casts it with `as ChannelData`, and checks it for null again. FindAll on a list whose elements expose Available probably yields ChannelData already, since the same list receives new ChannelData objects elsewhere. That makes the cast a no-op and the first null check a duplicate of the second. I can assign the result straight to `c`, keep one null check, and set _curChannelInfo as before. I should confirm the list's element type, because a base element type would make the cast meaningful. Separately, Last() throws on an empty sequence rather than returning null, so neither null check covers an empty list. That is its own question to look at, and this tidy-up neither fixes it nor relies on it.

The placeholder entry is built in three places: the single delete, the zone-related path, and the multi-delete loop. Each writes `(ushort)65535` into Index. 65535 is a constant inside ushort's range, so the compiler converts it implicitly and the cast adds nothing. If Index turns out to be a wider type, the literal still assigns the same value. I change all three sites so they stay consistent. No test should change, and existing delete and renumbering tests should still pass. A useful check is that after a delete the list count is unchanged, and the placeholder ends up at the last position once renumbering runs.